Several meter-setting actions misbehave. Setting the period table overwrites the meter address box with whatever sits in the address-set box. A bad calibration field or an empty timeout crashes the click instead of showing a message. A successful channel set leaves polling stopped. These should fail politely and keep state consistent, and the tests should pin this down.

Today both period-table set handlers copy textBoxAddrToSet.Text.Trim() into textBox1 after a good reply, so the target address silently changes. I will drop that copy. In the test I put "9" in textBoxAddrToSet before the S1/S2 loops, so the existing checks only pass if a set leaves the address alone. buttonSetCorrect_Click calls GetCorrectPara outside any try, so an empty textBoxPhA makes Convert throw uncaught. I will catch the error there and show its message with " 请确认校表数据！" appended, before timer1 is disabled or anything is sent. The test clears textBoxPhA and expects exactly one message ending in that suffix.

For the channel and timeout writes, Convert.ToInt32(超时时间.Text) and the CRC run before the try. I will move them inside it so an empty field shows the communication-error message. The test expects exactly one message ending in " 请确定串口及地址设置！" from both button5 and button7. button5 should also stop when the first response fails its check, and turn timer1 back on after a full success. The test asserts that right after the "设置成功！" click.